Three social features misbehave. After the player's leaderboard score is raised to their completed-level count, the friend list still orders and ranks them by the old score, so their shown position is stale. Friends whose requests were already accepted on a card still carry request data on the next populate and can be offered for collect again. And re-entering the card selector from the board, after the leaderboard badge has already shown and been clicked in that session, wipes the seen state, so the badge comes back next session. The ordering, the pending requests and the badge should all reflect the current state.

In FriendListManager's populate path, sortedUIDs is built by ordering rawFriendsList by Score and reversing it, and _playerIndex is taken from that list. Only afterwards does the code compare playerData.Score to GetTotalNumCompletedLevels, send the new score and raise playerData.Score. The existing comment even admits that the index is where the player stood before the update. The leaderboard therefore shows the player at their old rank until the next populate. The fix is to do the score raise first and then sort and take the index. I keep the stable-sort-then-Reverse behaviour and its comment, so ties still come out in reverse insertion order. I considered re-sorting only when the score actually changes, but a single sort after the update is simpler and costs nothing extra.

GotRequests clears the requests list but leaves RequestData set on the FriendData objects that were in it. Those objects are shared with the friend list. If a sender's requests were accepted on the card and the next fetch no longer returns them, that friend still carries the old RequestData. So before clearing, I null RequestData on every previous sender, and the loop that follows re-attaches data only for the current results. A friend with new requests gets fresh data. A friend without new requests ends up clean.

In LeaderboardNotificationController.OnScreenTransitionIn, shownThisSession sits in the same condition as "logged in" and "below MinimumLevel", and that branch clears FIRST_SEEN_FLAG and LAST_SEEN_FLAG. Those two cases are real resets. Having already shown the badge this session is not a reset. Yet any later transition into the screen, such as coming back from the board, erases what the player saw and clicked, so the next session shows the badge again. I split shownThisSession into its own else-if that only sets Button.NotificationActive to false and leaves the flags alone. The order of checks matters: logged-in and too-few-levels must still win, and only then does shownThisSession short-circuit.

In the tests, EnterScreen is static and keeps the screen in a local, so nothing can re-enter the same session. I make screen a field and split the transition into ReturnToScreen, which EnterScreen calls after building a fresh controller. The badge test then asserts that a return after the click shows nothing, and that the next new session still shows nothing.

For the sort test I give the player 5 completed levels, so their score of 3 is raised. The expected order should place "100" ahead of "3", with player index 3 and a stored score of 5. The list-display test's rank string moves from 5 to 4 for the same reason. The card-accept test should populate again after accepting and assert that no friend in range still has RequestData. That depends on the test network probably returning none of the accepted requests, which still needs a check.